There are two problems in the water pre-treatment monthly report. The first is in the path that matches setup rows to stored items by position. If there are more setup rows than stored items, the read runs past the end of the item list and throws. The report should use only as many setup rows as there are items and ignore the rest.

The second is that item numbering skips a number wherever the remark row comes before items. Numbers should stay consecutive and the remark row should take none.

In the first hunk, the loop reads setup rows and writes into result.List[no - 1] with no check against the list size. Any setup row beyond the stored items indexes past the end and throws. The fix is to add no <= result.List.Count to the loop condition, ahead of reader.Read(), so we stop before touching a nonexistent item and don't consume extra rows. I prefer this to trimming or appending items, because positional matching already means extra setup rows have nothing to attach to. The order requirement still holds: a mismatched order will still pair the wrong values, and I'll note that in the comment.

In the data query loop, no is incremented after every row, including the remark row, which never becomes a form. Items after the remark therefore get a skipped number. Moving ++no inside the branch that adds the form fixes that. The later fallback that builds empty forms when the list is empty relies on no still being 1. Before, a lone remark row could have bumped it, so that comment needs updating too.

A test should cover three things: more setup rows than items with no exception, a remark row before items still producing consecutive numbers from 1, and a remark-only result where the fallback numbering starts at 1.